The test session starts the player in a data folder that already exists. A real first run has no data folder yet, so that path is never exercised. Sessions should start in a folder that does not exist yet, so tests cover what a new user sees on first launch.

Today, when no dataPath is given, Session uses the fresh temp directory from Directory.CreateTempSubdirectory("downhill") as the data folder, so the folder always exists before Player starts. A user's first launch points at a "downhill-player" folder under LocalApplicationData that may not be there yet, and the code that creates it on first write is never tested. I'll keep the temp directory as a parent and pass a "data" child inside it that nobody creates. That way each session stays isolated in its own temp tree and the player has to make the folder itself.

An explicitly passed dataPath stays untouched, so tests that reuse a folder across sessions still see saved state. Since the folder now starts missing, the player's main entry should probably also ask for LocalApplicationData with SpecialFolderOption.Create, so the parent exists on a bare machine. The tests should pin down that the default session loads and plays without error when its data folder is absent, and that later sessions given that same path see what it saved.